The skin modification code carries leftover clutter. ApplyModification reads the body name into a local that it never uses. clearModification declares a separate bool just to hold the result of removing the modification from the list. This should be tidied so the compiler stops warning about the unused variable and the removal logic is easier to read. Behaviour must not change.

In ApplyModification, the local bodyName is copied from modification.bodyname but nothing in the method reads it. It only produces an unused-variable warning and suggests the body name matters there when it does not. I am deleting that local. I am leaving the modification.bodyname field alone, because other code may still read it and that needs a look before anyone touches it.

In clearModification, result is declared at the top of the method, assigned once from OtherModifications.Remove(modification) after the instance is destroyed, and checked on the next line. Putting the Remove call straight into the if condition keeps the same order: the colliders are destroyed, then Destroy(instance) runs, then the modification is removed from the list, and the same error is logged if Remove returns false. Nothing else needs to change. A quick check that clearing a modification still removes it from OtherModifications, and logs nothing, is enough.